The validation tick handler for the feedback form keeps a throwaway boolean that is reassigned after each name, mail and feedback check only to be tested on the next line. This makes the routine noisier than it needs to be. Simplify it so each check result feeds the error flag directly, with identical enable/disable behaviour for sending.

Right now timerCheck_Tick declares error and test. Once editFeedback, editName and editMail are all true, it calls checkName, checkMail and checkFeedback in turn. Each result goes into test, and error is set when test is false. The test variable carries nothing from one check to the next, so it is pure noise. I want to drop it and write each guard as a negated call that sets error. I keep the three separate if blocks instead of folding everything into one short-circuit expression with &&. That keeps every check running on every tick. The comment says the checks are refreshed on each tick, so they probably update their own field indicators, and short-circuiting would leave later fields stale when an earlier one fails.

The inner editName, editMail and editFeedback guards become redundant under the outer condition. I leave them alone to keep this change small. A test should confirm two things. Sending stays enabled only when all three checks pass on the same tick. All three checks are still invoked even when the first one fails.